Across the GranTurismo2 partial class files, every 32-bit memory load assigned to a register is wrapped in a redundant `(uint)` cast, as in `c.A2 = (uint)(m.ReadU32(...))`. The cast changes nothing and only adds clutter, and that clutter is heaviest in the 16-byte copy loops and the register restores at function exits. It also makes real narrowing or sign-changing conversions harder to spot. Word loads should be written as plain assignments. Behaviour must stay exactly the same, and casts on 16-bit loads and on address arithmetic should stay as they are.

Right now this file assigns every word load through an extra cast, for example `c.V0 = (uint)(m.ReadU32((uint)(c.V1 + 0x0CE4)))`. The same pattern appears in the copy loops that load A2, A3, T0 and T1, or T3 through T6, at offsets 0x0 to 0xC and store them with `m.WriteU32`. It appears in the three-word tails after those loops and in the RA restore from SP+16 before `c.SP` goes up by 24. It also covers one-off loads such as `c.A0 - 0x0B4C` and `c.V0 - 0x5E1C`.

The cause is simple. `ReadU32`, judging by its name and the fact that its result is already stored straight into `WriteU32`'s value argument, returns a `uint`. The registers on `c` are `uint` as well. Wrapping that result in `(uint)(...)` converts a `uint` to a `uint`, so it does nothing. The casts were probably added by one rule that treated every load the same way. The cost is in reading: in a file made almost entirely of register assignments, a cast that means nothing sits beside casts that matter and hides them.

I will remove only the outer cast around `m.ReadU32(...)` when the result goes directly into a register. Three other kinds of cast stay. The `(uint)` around address expressions such as `(uint)(c.V1 + 0x0004)` and `(uint)(c.A0 - 0x0B4C)` stays, because it defines the wrap-around of the sum and I don't want to reason about that in the same pass. The `(uint)(m.ReadU16(...))` at offset 0x000C in the 0x0CE4 branch stays, because it is a real widening. The `(uint)(c.V0 + 0x0604)`-style arithmetic casts stay too. I could also normalise all of these in one sweep, but doing it narrowly keeps the change easy to check. Each edited line is the same expression with only the outer wrapper gone.

The other GranTurismo2 files have the same habit, in two spellings: `(uint)m.ReadU32(...)` without parentheses and `(uint)(m.ReadU32(...))` with them. They show up in the S0–S7, FP and RA epilogue restores and in single loads like `c.A2 = (uint)m.ReadU32(c.SP + 96u)`. I will apply the same edit there so the style matches across the set. In those files the signed 16-bit load `(uint)(short)m.ReadU16(...)` has to stay exactly as written, because the `short` step is what sign-extends the value.

One edge case matters. If `ReadU32` returned `int` or some wider type anywhere, removing the cast would either fail to compile or quietly change meaning. Assigning an `int` to a `uint` register does not compile implicitly, so the build would catch that case. The build succeeding is therefore good evidence that the edit is correct. I should still check the declaration of `ReadU32` to confirm its return type. Evaluation order is not affected: these statements have no side effects apart from the memory reads, and they run in the same order as before.

For tests, nothing new is needed in behaviour terms. The existing runs through these routines should give identical memory and register state. That includes the 16-byte block copies ending with their three-word tails, and the path that calls `Dispatcher.Call` at 0x80031440 with RA set to 0x80012400. A useful check is a search that finds no remaining `(uint)` cast applied directly to a `ReadU32` call, while the `ReadU16` widenings are still present.